The loop that checks each Windows feature's DISM state is hard to read. The Match object is named like the state text itself, and the captured value is read out of the match again and again inside a compound condition. We want this section tidied up with exactly the same output, logging and restart detection as now.

Right now, for each feature name, I run DISM with /Get-FeatureInfo and match the "State :" line with a multiline regex into a variable called `state`, which is really a Match. I build `stateText` from the capture, or an empty string if there is no match. Then the restart check tests `state.Success` and reads `state.Groups[1].Value` twice, once for "Enable Pending" and once for "Disable Pending", both compared ignoring case. It works, but the naming hides the fact that `state` is a Match, and the repeated group access makes the condition noisy.

I'll rename the match to `stateMatch` and pull the captured text, or an empty string, into a plain `state` string once. The explicit `Success` guard can then go, because an empty string never equals either pending value, so `requiredRestart` is set in the same cases as before. The progress and log messages still read name, " : ", then the state, so their text stays identical. A test should pin that "Enable Pending" and "Disable Pending", in any case, set `requiredRestart`; that other states and a missing State line do not; and that the reported message is unchanged.